When a document has no stored password, the password dialog accepts any non-blank entry and then opens the file with the blank stored password, ignoring what the user typed. Password-protected files in that state cannot be opened with the correct password, and a wrong password is not reported. The typed password should decide whether the file opens.

Today, when `Password_` is non-blank, the typed value is compared against `PDFContent.dfg345dfgdf` only if that stored value is itself non-blank. The load inside the lock on `PDFContent.dfgdf45435dfgg43` then calls `PDFLibraryDebenu.LoadFromFile(NewFilename, PDFContent.dfg345dfgdf)`. So with a blank stored password, the user's entry passes the check and is then discarded, and the file is opened with the blank value. I could add another comparison up front, but there is nothing stored to compare against. The loader is the only thing that can judge the password, so the simplest fix is to pass `Password_` to `LoadFromFile` and let its return value decide.

When a stored password exists, the earlier comparison guarantees that `Password_` equals it, so that path behaves the same. A return of exactly 1 still continues, and any other value still shows the failure text and keeps the dialog open. I also need to rewrite the comment above the comparison to match. Tests should cover three cases. With no stored password, the correct password opens the file. A wrong one shows the failure text and leaves the dialog open. With a stored password, behavior stays as before.